Across the v7 ERP service client classes, every catch block that reports a lost connection passes the caught exception to `ServiceClientConfig.LostConnectionHandler` with an explicit `(Exception)` cast that appears to do nothing. I want this redundant cast gone everywhere, so the repeated error-handling code is easier to read, with no change in behaviour.

In each catch block, the code usually calls `InitServiceClient()` first. If `_useLostConnectionHandler` is set, it then calls `ServiceClientConfig.LostConnectionHandler((Exception)e)`. Finally it throws a `LostWCFRemoteException` with an empty message and `e` as the inner exception. The caught `e` is presumably a subtype of `Exception`, and the handler presumably takes an `Exception`. That would make the cast an implicit upcast that the compiler already performs. It adds noise in dozens of near-identical blocks and probably draws redundant-cast hints. Widening the catch clauses to catch `Exception` would also remove the cast, but it would change which failures count as a lost connection, so I only drop the cast.

The one risk is overload resolution. If `LostConnectionHandler` has an overload that takes a more specific exception type, removing the cast would route calls to that overload. I need to check the handler's declaration before relying on this. The same pattern repeats in the sibling service client classes in the namespace, so I change them all together. No new test is needed beyond a clean build and the existing tests. Those tests should still show that the handler gets the same exception instance and that it is wrapped in `LostWCFRemoteException`.